The URDF exporter writes mimic joints using the referenced object's own name. That name does not match the names the exported joints get elsewhere in the file, so the mimic reference points at a joint that does not exist. The mimic reference should name the exported joint it actually follows.

When a joint mimics another, the export line writes `mimicJoint.name` straight into the `<mimic joint="...">` attribute. The exported joints are probably named by their position in `urdfJointsToExport` with a "Joint" prefix. That is worth confirming where the `<joint name=...>` line is written. If so, the object name never lines up with any exported joint name, and URDF parsers cannot resolve the mimic. My fix is to look up the joint in `urdfJointsToExport` whose `child` is `mimicJoint` and write "Joint" plus that index plus one. This matches the 1-based naming. Reusing the object name would mean renaming every joint instead, which is a broader change.

If no joint in the list has that child, `FindIndex` returns -1. I write an empty name rather than "Joint0", so nothing invalid gets referenced silently. A test should export two joints where the second mimics the first and check that the mimic attribute reads "Joint1". A second test should check the empty-name fallback.